The shared step view base class is being slimmed down so it no longer owns the typing-end and fade-out hooks. The story card step still depends on those hooks, so it must keep its current behaviour and build cleanly, and its own subclasses must still be able to customise the hooks.

Right now FTEStoryCardStepView overrides typeEndFunc, fix_fadeOutStep and fix_fadeOutEnd from FTEStepView. typeEndFunc starts the fade-out when endAction is set. fix_fadeOutStep drives fadeOutEffect and calls fix_fadeOutEnd once cur reaches total. fix_fadeOutEnd only acts while status is ST_FADEOUT and then moves it to ST_FADEOUT_END. Once the base stops declaring these methods, the override keywords will no longer compile. I could drop the modifiers altogether, but that would probably break any subclass of the story card step that overrides them. So I am declaring them virtual here, which makes this class the root of the hooks and keeps the bodies unchanged.

I still need to check a few things. Other step views that override these methods probably need the same treatment. Any caller that invokes them through an FTEStepView reference has to be found, because that call would stop compiling or would need a cast. A test should confirm that a story card still fades out after typing ends when endAction is set, and that it reaches ST_FADEOUT_END exactly once.